In Auto Generate, the statistics options let a user choose a number format and a date format for the error-statistics report. Those choices are ignored today. Every statistics file that Auto Generate writes for time series, harmonic, flux, cruise and vertical-profile comparisons uses the report form's default formats. Users who pick, say, five decimal places still get the default output and have to regenerate the reports by hand. Auto-generated statistics files should honour the value and date formats chosen in Auto Generate's statistics options, for every calibration comparison type.

Today the auto-generate path writes statistics by constructing frmReportsOpts with the model, the used stations, the comparison type, an output path and the Errors flags. ProcessCalibTSData and ProcessCalibHFData do this after CalibrationStatistics_TS has run. The constructor sets ErrorFlags when errors is non-null, then takes strPath and strTitle from the model. Nothing passes a value or date format, so valuefrm and datefrm keep whatever the form initialises them to. The format the user chose in frmAutoGenerate's statistics dialog therefore never reaches the writer.

The smallest fix is to carry the chosen formats into frmReportsOpts the same way Errors already travels. I'll add an optional string array parameter at the end of the constructor, after errors. Index 0 holds the value format and index 1 the date format, and they are assigned to valuefrm and datefrm only when the array is non-null. Making it optional with a null default keeps every other caller of the constructor compiling and behaving as before. I considered having frmReportsOpts reach back to frmAutoGenerate itself, but the form is also used outside auto-generation and shouldn't depend on its caller.

In this file the TS entry point has parent available. It passes (parent as frmAutoGenerate)?.StatFormats into ProcessCalibTSData. Because the private helpers don't receive parent, both ProcessCalibTSData and ProcessCalibHFData gain a trailing formats parameter, defaulting to null, that they forward to frmReportsOpts. The null-conditional matters because parent may not be a frmAutoGenerate. In that case formats is null and the defaults stand, which matches current behaviour.

Other call sites need the same treatment. The HF entry point in another file calls ProcessCalibHFData and must pass the formats too. The flux, CR, cruise and vertical-profile paths construct frmReportsOpts directly and should pass (parent as frmAutoGenerate)?.StatFormats. One edge case is a non-null array with fewer than two entries, which would throw. frmAutoGenerate probably always sets both, but that is worth a look when checking how StatFormats is populated. I'm keeping the positional array rather than a new type because it mirrors how the flags array is already passed.

For the test, the existing auto-generate TS test is a good fit. Before invoking btnAutoGen_Click it should set frm.StatFormats to a distinctive value format such as "F5", with a date format in slot 1. Then it should assert that calibTS_stats.txt contains a statistic rendered with five decimals, for example ">1.94551<". That pins down that the format actually flows from frmAutoGenerate through ProcessCalibTSData into the written file, not just that a file exists.